The battle UI does not build. The battle button code needs the gun skill's id, both for the nitro cost it reads and for treating that button as press-and-hold. The battle broadcast banner needs its title and player-name fonts. Neither has a home among the shared resource paths. Provide them so battle UI compiles and behaves as before.

ResourcePath holds the UI item path and the battle icon path helper, but nothing for the gun skill or the banner fonts. BattleUIBtn reads the strafe id from ConstResouccePath. It uses that id to look up NitroConsum through ConfigManager.GetSkillConfig, and to skip the single-click listener so the gun fires while held. I will point it at ResourcePath instead. GlobalVar is becoming partial, and the missile id already comes from GlobalVar.SkillMissile. So I will define the strafe id as an alias of GlobalVar.SkillBaseAttack rather than copy a string literal. That keeps one source for skill ids, which the config lookup and the id comparison both rely on.

The banner fonts go in as plain resource paths next to the icon helper. The name font's value, "Font/Heiti SC|STHeiti Medium", contains a pipe. I still need to check that whatever loads it reads that form as intended. Tests should pin three things: the gun button gets press/release handling instead of onClick, NitroConsum matches the base-attack config's Consume, and the banner loads both fonts without falling back.